The network benchmark in the analytics view has two faults. Its jitter figure is inflated because it compares consecutive replies across different test hosts, so the gap between, say, a fast and a slow resolver counts as jitter. Also, cancelling while the last TCP handshake is still waiting does not stop the run: it goes on to produce figures, record a result and write the log. Jitter should reflect variation within each host's replies, and a cancel at that point should end the run cleanly with nothing saved.

Right now the ping loop adds every reply's RoundtripTime to a single rtts list, and jitter is the mean absolute difference between neighbouring entries, divided by rtts.Count - 1. The hosts are pinged in turn, so each host boundary adds the latency gap between two servers to the sum. That is not jitter. I'll record the host next to each RTT in a parallel list and count only pairs where both replies come from the same host, dividing by the number of pairs I actually counted. Splitting the data per host and averaging the per-host jitter would also work, but keeping the existing sequential loop with a skip keeps the change small. Edge case: if every host answers only once, there are no same-host pairs, so jitter has to come out as 0 and never divide by zero.

The TCP loop rethrows OperationCanceledException but swallows every other exception. If the cancel lands while the final handshake is pending, that attempt fails in some other way, the loop ends, and the code goes straight on to average tcpTimes and build a BenchmarkSnapshot. A ThrowIfCancellationRequested right after the loop closes that gap and sends control to the existing cancel handling. The test should point the hosts at a loopback listener whose backlog is already full, click Cancel once the "(port 443)..." line shows up, and then check that the log says "Benchmark cancelled by user.", the grid is empty and no log file exists.